The backing fields for the KJRKVisibility and ShowDataCurrentNum properties in the TelriRix view model have opaque names. Nothing in those names says what they hold, so code that touches them is hard to follow. Give them names that match their properties. Binding and change notifications must keep working exactly as they do now.

Right now KJRKVisibility reads and writes a field called AxpODLE0o1, and ShowDataCurrentNum reads and writes KDuO9MAHD4. Both setters raise RaisePropertyChanged with the property name. The names carry no meaning, and the comment on KJRKVisibility even warns that other code writing the field directly changes the panel's visibility without a notification. That warning is hard to act on when you can't tell which field is meant. I'll rename them to kjrkVisibility and showDataCurrentNum, the usual camel-case backing-field convention, and update that comment so it names the new field.

This is a pure rename, so the getters, setters and notification strings stay as they are. ShowDataCurrentNum still passes null or empty strings through without formatting. The field declarations and any other direct uses of the old names elsewhere in the class or project have to change too, and I still need to search for them. A build is the main check. A test could assert that setting each property raises PropertyChanged with the same name and returns the assigned value.